The difficulty level constants are moving to a prefixed naming form so that they read unambiguously wherever they appear, including the new tests and the scene setup code that run the game outside the editor. The per-difficulty settings (starting lines, spawn interval, line move interval and the fourth tuning value) still refer to the old unprefixed names, so this file falls out of step with the rest of the project and will not build once the old names are gone. It should use the new names while every tuned value stays exactly as it is.

DifficultySettings has four static getters. Each reads Difficulty.getCurrentDifficulty() and switches on it, with cases for Difficulty.EASY, NORMAL, HARD and EXPERT. The values are 1/3/5/3 starting lines, 150/80/60/40 for the spawn maximum interval, 10/8/6/5 for the line move interval, and 100/20/5/2 for the last getter. Other callers, such as ActionSaveToLeaderboard, ActionChangeDifficulty and CountdownToRow, are switching to DIFFICULTY_EASY, DIFFICULTY_BEGINNER and the rest. The unprefixed names are probably being retired in Difficulty itself, so this file needs to follow or it will stop compiling.

The fix is a pure rename of each case label. I am not folding the switches into a lookup table keyed by level, even though the four parallel switches suggest one. That would change structure and fallthrough behaviour in a change that is meant to be mechanical. Beginner has no case in any of these switches, so it falls through to whatever follows the switch. I leave that path untouched and keep the same set of cases. Expert deliberately returns 3 starting lines, fewer than hard's 5, and I keep that too. Case labels in C# must be compile-time constants, so the new names need to be const (or literal) members of Difficulty. I still need to check that. I also need to search the whole project for any remaining references to Difficulty.EASY, NORMAL, HARD, EXPERT or BEGINNER, because other files change with this one.

A test should fix the mapping. For each prefixed difficulty, setting it as current should make each getter return the values listed above. That proves the rename kept every case attached to the right level. The new test file already uses the prefixed names for the local leaderboard, so settings tests can sit alongside it in the same engine collection.